The timetable lecture objects and the staff allocation objects are too thin for the timetable screens. They cannot carry class and section details, lecture name and type, per-day lecture counts or audit information. They also cannot carry staff replacement and substitution data, such as effective date, reason, mother-teacher flag or a clear-existing option. Because of this, lecture setup and teacher allocation or substitution cannot be saved or shown in full.

In this file, one class in BusinessLayer.TimeTable.BO ends with lectureNo, lectureTime and BranchId. It is probably the LectureList type that TimeTableBO keeps in a list, but I still need to check that. Another class ends with StaffCategoryId, ClassWiseTimetable and TeacherwiseTimeTable. Neither class has fields for identity or class and section names. They also have nothing for lecture metadata, created and updated info, or the original, replacement and substitute staff IDs. The new ManageAllocationWork class has many of these fields too. I could route requests through it, but I will extend the existing classes instead. Callers already bind to them, so they keep working, because the new members are only additions. I follow the nearby conventions: dates are strings, and flags such as IsActive, IsMotherTeacher and ClearExisting are ints, which probably matches the 0/1 values the stored procedures return.

Missing JSON fields will default to 0 or null. So 0 has to mean "not set" for IDs and flags like ClearExisting. I also have to check that none of these names already exist higher up in either class, for example Id or ClassId, because a duplicate would break the build. The data-layer mapping and procedure parameters probably need to read and write the new fields. A test should deserialize a full payload and a sparse payload and check the values and the defaults.